The generated UnityEngine blocks compare their null-check results against a local variable that is always true, such as cond, truth or _true, before choosing Exit or Error. This obscures simple conditions. Each block's branch should test the boolean directly, and every block should still behave exactly as it does now.

In this LightProbeGroup setter block, In() declares Boolean cond = true. It casts LightProbeGroupIn.Value with "as", sets test = v != null, and takes the Error path when the group is missing. Otherwise it goes on through else if (test == cond). Because cond is never reassigned, that comparison is exactly test. I can drop the local and write else if (test). The control flow stays the same. A non-Vector3[] probePositionsIn still throws on the cast before any trigger fires, and the Error message and early return are untouched. I am keeping the else-if form and not collapsing it to a plain else, so the structure stays uniform.

The same pattern exists in sibling blocks. The other LightProbeGroup getters use cond, RenderSettings uses truth and the "!= truth" negation, and Camera uses _true, so those get the same treatment. A test should check that a null or mistyped group fires only Error, and that a valid group assigns probePositions and fires the default trigger.